The shared SDK base classes are built once, in 041, and every driver derives from them. Today each driver's licence, testing flag file and configuration fill-ins are named after that shared assembly, not the driver's own. Each driver should use its own assembly name.

Everywhere the base reaches for an assembly, it calls Assembly.GetExecutingAssembly(). That always resolves to the assembly holding the base code. So CPLLCIO.isTesting() looks for a .flag file named after the shared base, FillIns reads the shared base's file, and both LicenseKey initialisers are tied to it as well. I want the assembly of the derived driver, which GetType().Assembly gives. A field initializer cannot reference this, so in both the extension and the platform base I move the LicenseKey construction into the constructor. In the extension that puts it inside the existing try, so a failure there now reaches onException.

fillIn and isTesting are static and have no instance to ask. They take the assembly as a parameter, and every caller in the templates and bases passes GetType().Assembly. A test should derive from the base in a separate assembly and check two things: a flag file named after that assembly sets isTesting, and its fill-ins are the ones that get applied.